In AdaptToLocal, which converts a beam's internal force vector into the member's local axes, the temporaries holding the moment and force components are called num, num2, num3 and num4. Because of this it is hard to check that each one goes into the right Point3D slot. The locals should be renamed after the components they hold, without changing behaviour.

Today AdaptToLocal reads rz and ry into num and num2 and then builds oRz from rx, num2 and num. It reads z and y into num3 and num4 and builds pointAxis from x, num4 and num3. Both points go through StructuralModelOperations.TransformRelativeToLocal at the same relativePosition. Because the reads run in reverse order and the numbering does not follow the axes, a reviewer has to trace each number by hand to confirm that Y lands in the second slot and Z in the third. That ordering is exactly where a swapped-axis bug would hide.

I'll rename the four locals to rz, ry, z and y. I'm deliberately keeping the reads, casts, Point3D argument order and transform calls as they are, so the output is identical. I'm not reordering or inlining the reads either, because keeping the statement order makes this a rename with no logic to review. No other code refers to these locals. A test only needs to check that the transformed x, y, z and rotation components are the same before and after the rename.